When a mail job names an attachment file that does not exist, there is no test pinning down what the mail program does. Cover it: nothing should be sent, the job's status should become the error value "9", and the job's error file should begin with "添付ファイルセットエラー".

The MailProgramTests suite already drives the program through Send, rewriting the job's input lines, as the refused-connection test does with the "smtp:" line. It then checks result.Mails, the Status under StatusKey, and the text of the error file. Nothing yet covers an attachment path that cannot be found. That case matters because a silent send without the file, or an unhandled exception, would leave callers unable to tell what went wrong. I reuse the existing TEST_ATTACH job and append ",missing.txt" to its "attach:" line, so any valid attachments stay in the list and only one entry is bad.

The test should pin down three things. No mail goes out at all, not even a partial one without the missing file. The status is "9". The error file for TEST_ATTACH starts with "添付ファイルセットエラー". I check only the prefix so the rest of the message, such as the file name, can vary. The program's attachment handling probably needs a look to confirm it checks every file before sending and records this message instead of throwing.